The chat-server login messages, CLoginChatReq and CFastLoginChatReq, set their message ids as bare numbers (54273, 54274). These magic values are hard to read and can drift from the shared message-id enumeration. They should come from the named ids so the protocol stays consistent and searchable.

Right now the CLoginChatReq constructor sets m_wMsgId to 54273 and CFastLoginChatReq sets it to 54274. Nothing ties these literals to MSGID_ENUM_TYPE. The rest of the codebase is moving to that enum: the heartbeat check in NetMgr, the connect-request checks in GSNetMgr, and the resource-point and item message classes. The matching entries here are probably C2CS_LOGIN_REQ and C2CS_FAST_LOGIN_REQ. Before I swap them in, I need to confirm those enum members really hold 54273 and 54274. If they don't, the wire id changes and the chat server would reject or misroute the login.

I'll cast to ushort, because m_wMsgId is a ushort field. I'll keep the rest of the constructors as they are, such as needResponse = false and the zeroed fields. I'm not adding a separate constants class, since the enum already exists and the other message classes use it. A test should check that each constructor still produces exactly the old numeric id.